In the single-depth Sample Logging window, if a sample is added with Add Sample and then reopened through its "..." button before saving, the save fails or the sample ends up without a batch. The sample should save with type 1 and its own ID as its batch.

Right now the batch logic checks `oldID.ToString = "0"` to decide whether this record starts a new batch. If it does, the record's `LabTestPreloggedID` becomes the batch ID and is stored in `oldID`. That check assumes `oldID` always holds a value. In the path where a newly added row is reopened before saving, `oldID` is probably still Nothing. Calling `ToString` on Nothing either throws or falls into the Else branch, and neither is right. I could set a default value for `oldID` wherever it is declared, but I would need to look at every place it gets reset. Treating Nothing the same as "0" at this check is narrower, and it keeps the existing meaning of "no batch yet".

I use `OrElse` so that `ToString` is never called on Nothing. The comment needs to say that an empty value counts the same as 0. A test should go through this window path: open the single-depth window, add a sample, reopen it with the "..." button, save it from the dialog, then save the draft. It should assert that `PreLogTypeID` is 1 and `LabTestPreloggedIDBatch` equals the row's own ID.